Call sites like the promo-code popup still cast `Edit1` to `Entry` before reading its text or setting placeholders, even though the control is already typed. Remove these casts wherever they occur, so the code is easier to read and a future change of `Edit1`'s type is caught by the compiler rather than failing at runtime.

In the promo-code popup, the completion handler reads `(e1.Edit1 as Entry).Text`. The placeholder text "новый промокод" and its gray placeholder color are set the same way, on `(cd.Edit1 as Entry)`. Elsewhere the same property gets `(Xamarin.Forms.Entry)` and `InputView` casts. Since `Edit1` is probably typed as an `Entry`, or something deriving from it, these casts do nothing. The `as` form is worse than useless: if the type ever changed, it would quietly give null and fail at runtime, not at compile time.

I'm dropping the casts and using `Edit1.Text`, `.Placeholder` and `.PlaceholderColor` directly, with no change in behavior. I'm doing the same at the other `Edit1` call sites and at the other casts that are no longer needed, such as the results of `DatasetFromString`, `ExtractDic`, `Tools.Height` and `Tools.Width`. I still need to check that each of those really returns the target type, because otherwise removing a cast changes behavior or stops the build. A clean build is the main test. A quick check that the promo placeholder and its color still show is enough beyond that.